Three problems come up when going live. First, if begin-live succeeds on the server but the push address is empty or cannot be sent to the presenter helper, the live session is left open on the server. Cleanup never ends it, because the local living state is not set yet. Second, when the helper process is not running, it gets started, but the push parameters are never sent in that call. Third, a failed or timed-out request for the mobile presenter channel throws instead of reporting failure. All three leave the presenter in a broken state.

In the begin-live flow, failures 3 and 4 happen after the server has accepted begin-live. One is an empty `sPushCode` or `pushUrl`, the other is `sendPushUrlAndCode` returning false. Both call `stopLiveAsync` and return. The comment says that `stopLiveAsync` is called to undo it, but `livingState` is not set at that point, so `stopLiveAsync` skips end-live. That means the server session is never closed. The fix I want is to call `reqEndLiveAsync` explicitly after `stopLiveAsync` in those two branches. I'd rather not make `stopLiveAsync` unconditionally end the live session, because other callers probably depend on its gating by `livingState`, and I haven't checked them. I also need to check that `reqEndLiveAsync` copes with the state at that moment, and that calling it with no living state doesn't double-end in some other path. Failures 1 and 2 stay as they are, since nothing was started on the server.

In the function that sends push parameters, the branch where `ProcessHandleValid()` is false only calls `startupIPC()`. It reports that result, and the parameters are silently dropped. If `startupIPC` succeeds, I'll follow it with `_sendLivingParm(push_url, push_code, translate, step)`. The other branch describes the send as fire-and-forget async void, so the send is presumably what waits for the helper to connect. I still need to confirm that `_sendLivingParm` does that waiting and doesn't fail immediately against a process that isn't connected yet. The return value keeps reflecting only `startupIPC`'s result.

For `getMobilePresenterChannel`, the code dereferences `rspData.tChannelPair` without any check. When the response is null, I'll return null before touching it, and callers should then treat null as failure. A non-null response with a null `tChannelPair` would still throw. That case probably deserves a look, but here I'm only handling the null response.

Tests should cover the following. Empty push code or URL, and a failed push send, should each return 3 or 4 and issue end-live. A helper that isn't running should still receive the parameters once it starts. A failed channel request should yield null rather than throw.